The unlocked-levels collection on the Model is typed as unsigned integers, so every call site has to cast level numbers just to record an unlock. This is awkward and clashes with the plain int level numbers used elsewhere. Level unlocks should be stored and added as ordinary ints. First-time initialization and the progress reset should both still leave level 1 unlocked.

Right now Controller adds the first level to Model.instance.levelsUnlocked with an explicit (uint)1 cast in two places. One is the first-time init path, guarded by !Model.instance.initialized, right before LoadSavedData(). The other is the reset routine, which clears levelsBeat and levelsUnlocked and sets Model.instance.level to 1. The cast is there because levelsUnlocked is probably a list of uint. Meanwhile level itself is assigned a plain int literal, so the two don't line up. I'm changing the element type of levelsUnlocked to int in the Model and dropping the casts here. I prefer that to keeping uint and casting at each use, because the casts spread to every comparison against level.

Other places need a look too. The Model declaration has to change, and so do any readers or writers of levelsUnlocked elsewhere. Saved-data code has to change as well, because LoadSavedData may serialize these values as uint. Existing saves need to keep loading. A test should confirm that after init, and again after a reset, levelsUnlocked contains exactly 1. It should also check that previously saved unlocks still load correctly.